Two groups of declaration diagnostics are missing. First, the struct layout cycle check (CS0523) misses cycles that run through a nullable wrapper, as in `struct N { N? n; }`. It also misses cycles that run through a generic struct's type parameter, as in `struct U { A<U> a; }` where `A<T>` holds a `T`. Second, the compiler gives no warning when a class overrides Equals(object) without overriding GetHashCode (CS0659), or defines == or != without overriding Equals or GetHashCode (CS0660, CS0661). Programs with these mistakes should get the same diagnostics the reference compiler gives.

Today the layout check only follows a field when its type is itself a struct aggregate type. It then walks that aggregate's declared fields, and it tracks visited aggregates, not constructed types. A field of type `N?` is a Nullable instantiation, so the walk reaches Nullable's aggregate and never sees `N` inside it. A field of type `A<U>` walks `A`'s fields, where `t` is declared as the type parameter `T`, so `T` is never replaced by `U`. Both cycles are therefore missed.

My fix is to make `ContainsStruct` work on a TYPESYM. It strips nullable wrappers with `StripNubs`, and it recurses into field types with the constructed type's arguments put in place of the type parameters. I think this beats special-casing Nullable in the caller, because it also covers generic structs. The seen set becomes a set of types rather than aggregates, because `A<U>` and `A<int>` differ. That change raises a risk: expanding generics could grow without end, for example with `struct G<T> { G<G<T>> g; }`. So besides the seen set I put a hard cap on its size, 65 entries, as a guard. Non-source aggregates still stop the walk, and so do types that are not structs. In the caller, the old checks for struct type and aggregate type move inside the helper. The substitution step in the field loop still needs a careful look.

For the equality warnings, I add a pass during aggregate preparation that runs alongside `CheckInterfaces` for classes and structs. It scans the member methods and records three things: an override of Equals taking a single object parameter, an override of GetHashCode with no parameters, and any op_Equality or op_Inequality operator. Then it reports CS0659 when Equals is overridden but GetHashCode is not. It reports CS0660 when an operator exists but Equals is not overridden, and CS0661 when an operator exists but GetHashCode is not overridden. All three are reported at the type's name. The error ID names and message texts need to exist in the resource table; I should confirm they read as the test expects.

The tests extend the existing CS0523 case with the nullable and generic cycles. They pin the field positions and the type display strings `N?` and `A<U>`. The case `A<T>` alone must not be flagged. A new test case covers CS0659, CS0660 and CS0661, and an extern method without attributes (CS0626) in the same source, to lock in their ordering. The type-check warnings come before the later member warning.